The ZeroTier upgrade test is flaky. Once the upgrade finishes, it briefly shows "ZeroTier 已升级到 v1.14.2" on the status line. A detection started just before then overwrites that line, so a test that polls the current status text can miss the message entirely. The tests need a reliable way to confirm that a status message appeared at any point, even if it was later replaced.

Right now the harness only offers Status, which reads the _status label's current Text through Ui. WaitFor polls that value. In the upgrade flow, a detection starts just before the final status is set and then replaces the line, so the "已升级" text can come and go between two polls and the wait fails. Polling faster would only narrow that window. Relaxing the assertion would lose the check that the upgrade reported success.

My plan is to record every text the label takes. Once the form handle exists in the startup helper, I hook TextChanged on _status through Ui so the handler runs on the UI thread. Each new Text goes into a list, and a Shown(status) query checks whether that text has ever appeared. The handler runs on the UI thread and the test thread does the reading, so both sides lock the list. The hook is added before the first detection wait, so nothing after that is missed. The upgrade test then waits on Shown instead of Status. It still checks Val(0) afterwards to confirm the new version shows in the grid.